Reading SyncFromAllServersCallback on the GlobalCatalog wrapper returns an adapter that looks up the wrapped callback again each time it is invoked. If the callback is later cleared or replaced, an adapter already handed out changes behaviour or fails on a null. It should call the callback that was current when it was read.

Today the getter checks _GlobalCatalog.SyncFromAllServersCallback for null and then returns an anonymous delegate. That delegate reads _GlobalCatalog.SyncFromAllServersCallback again each time it runs. So the null check and the later call read the property at different moments. If someone clears the property after reading the adapter, invoking the adapter dereferences null. If someone reassigns it, the adapter silently calls the new callback. The comment describes this live lookup as intended, but it makes a returned value unstable. I'll read the property once into a local, test that local, and let the delegate capture it. That is the smallest fix, and the adapter stays a fresh delegate per read, so two reads still aren't the same instance.

The comment has to flip to say that the captured callback is unaffected by later reassignment. The same getter pattern appears in the AdamInstance, DomainController, DirectoryServer, LdapSessionOptions and ReferralCallback wrappers, and each needs the same change. A test should read the adapter, set the wrapped callback to null or to another delegate, then invoke the adapter and check that the original callback still runs.